The FTP limits settings page does not work as a settings page. Its controls for per-user upload and download speed caps, banned file types, limited executable file types, executable parameters and anti-hammering never show the server's current values. Any edits made there are never stored back into the general settings, so they are silently lost. The page should load every one of these options from the general settings when it is shown and write them back when settings are collected. It should behave the way the other settings pages do, so administrators can actually change these limits from the GUI.

Right now the PageFTPLimits constructor assigns mSettings from form.GetSAFSettings().GetGeneralSettings(), but that field does not appear to be declared in this class. The page probably does not even build until it is, and I should check that the designer half of the partial class does not already declare it before adding it here. Beyond the layout code that sets the first column widths of tableLayoutPanelLimits and tableLayoutPanelSecurity, the page has no overrides that move data between the GeneralSettings object and its controls. The checkboxes and text boxes therefore sit at their designer defaults, and whatever the user types is never retrieved.

The fix is to declare the GeneralSettings field and override the two base hooks, xUpdateSettingsToPage and xRetrieveSettingsFromPage. PageAdmin, the ports/SSL page and PageFTPProtocol are getting the same treatment, so this page stays consistent with how PageAFS drives loading and saving. I could push values into the controls once in the constructor instead, but then a settings reload would never refresh the page and nothing would ever be written back. Going through the hooks lets the base class decide when each direction happens. The mapping is one to one: each enable flag goes to its checkbox, the two speed values go through the Ulong property of their text boxes, and banFileTypes and limitExeFileTypes are plain strings in text boxes. allowExeParameters and antiHammering are bare checkboxes.

Each enable flag is stored separately from its value, so unticking a box must not clear the number or the file-type list. The retrieve hook writes back whatever the box holds, which preserves the value for when the option is turned on again. Whether this page needs enabling and disabling of the value boxes still needs a look, but that is separate from the data flow. A test should round-trip every field: set the settings, update the page, check each control, change the controls, retrieve, and compare. It should also cover a disabled option whose value survives, and a reload after an outside change that refreshes the page.